Menu buttons can be listed, read and updated through the API, but clients cannot create or delete them. Front-end tools that manage menus need that, and the sibling menu-group and menu-tab endpoints need it too. Filtering is also broken for text values: a `where` clause such as `Name eq 'Save'` fails, because the quoting the client sends never reaches the database as a string literal. Clients should be able to send POST api/MenuButton and get back the stored record with its generated id. They should be able to send DELETE api/MenuButton/{id}. Filters comparing against text should work whether the client quotes with single or double quotes.

The list action takes `where`, `select` and `orderby` strings and translates OData-style operators like ` eq ` and ` ne ` into SQL. Before that, it turns every single quote into a double quote. On SQL Server a double-quoted token is probably read as an identifier, not a string. So `Name eq 'Save'` becomes a comparison against a column called Save and fails. Reversing the replacement, double to single, makes both client styles produce a proper string literal. The operator translation stays exactly as it is.

For creation, the controller has no POST action, so I follow the numbering scheme the other entities use. If `Branch_Id` is blank, I default it to the first row from Branches. I compute `NumId` as the highest existing `NumId` for that branch plus one, with `isnull` covering an empty table so the first one is 1. I build `Id` by concatenating the branch id and the number. I insert through `Utility.Insert` instead of writing column lists by hand, so the action keeps working when `MenuButton` gains fields. Then I return `GetMenuButton(menuButton.Id)`. That way the client receives the row as stored, in the same JSON shape as a normal read, not just an echo of its input.

Delete first checks `MenuButtonExists` and answers 404 for an unknown id. Otherwise it runs a parameterized delete and returns 200 with the id, so the client can confirm which record went. The UIMenuGroup and UIMenuTab controllers get the same quote fix and the same POST/DELETE pair, and the Production controller gets POST and DELETE too. UIMenuTab's PUT should also accept PATCH. I keep the shapes identical so the front end treats them uniformly.

An edge case to check is an empty Branches table. There the default branch comes back null, and the generated id would be just the number. Tests should cover several things:
- a filter with a single-quoted and a double-quoted text value both return matching rows;
- a POST without a branch gets the default branch as its id prefix;
- two consecutive POSTs get consecutive `NumId`s;
- a DELETE on a missing id returns 404, while a real one returns 200 and the row is gone.